Several tests that run the app against a local Velnonor server each repeat the same setup: pick a free port pair, make a temp folder, write a data file, start the server there, and delete the folder afterwards. Because the cleanup comes after the using block, a failing assertion leaves the folder behind. The tests should state only the host name and data they need, and cleanup should happen even when a test fails.

Right now ASetValueGoesToTheServerAndComesBackOnTheTile calls AppOnDevice.FreePortPair, creates a temp subdirectory, writes data.txt, and constructs VelnonorServer with port, "127.0.0.1", "SRV", the data path and the folder. It calls Directory.Delete only after the using block, so any thrown assertion skips it. The profile tests repeat the same block. The tile test is worse: it writes to a GetTempFileName file and hands the shared temp path to the server as its folder, so saved profiles land in the shared temp directory.

I'll move the setup into a small disposable test helper. It exposes Port and Folder, takes the host name and data text, and its Dispose stops the server and then deletes the folder. That way cleanup runs on failure too, and each test gets a folder of its own. A try/finally in every test would also work, but it would keep the duplication. In this test, app.Connect uses server.Port and the data.saved.txt check reads from server.Folder. The other callers change the same way. The server has to be disposed before the folder is deleted, probably so that it has released any files it holds. The test behaviour itself stays the same. It still asserts the round-tripped "8.5" on the tile and in the saved file.